When a tank's turret has no target, it should swing back to its default point ahead. On a tank whose cannon sits off the turret's axis, that point currently does not end up in front of the gun. The gun itself should line up with it, and its elevation should stay as it is.

With no target, the method sets targetOnG to a fixed (0, 0, 1). That is straight ahead of the gun, so whatever the gun-space direction feeds into always reads as "already aimed". When the cannon is offset sideways from the turret's pivot, the turret stops in a position where the gun points parallel to the default point but beside it. I want to build targetOnG from m_defaultTrans.position through m_gunTrans.InverseTransformPoint, the same way the target case works. The yaw then reflects where the gun actually points.

Using the default point's full gun-space position would also bring its height into play and could tilt the gun. So when there is no target I replace targetOnG with its flattened form, tarPos2. That keeps the side correction and zeroes the vertical part, so the gun keeps its pitch. I still need to check how targetOnT is computed in the no-target case, so the turret and gun paths agree. A test should set up a gun offset 0.5 to the side and start the turret turned off-axis. It should wait for State to reach Stop, then assert that the point ahead of the tank has about zero x in gun space.